The settings test flips the "Keep me signed in" switch by reaching into the view tree on the UI loop and clicking the settings row's first child directly. That bypasses the scripted driver every other step goes through. The switch should be checked the way a user would, through the same driver command language.

Right now the test taps menu_item_settings and asserts that the screen dump shows settings_int as a LinearLayout holding an unchecked Switch. It then casts Phone.Find("settings_int") to ViewGroup and calls PerformClick on GetChildAt(0) inside Host.Loop.Invoke. That is the only reason the file imports Android.Views. It also means this step never exercises the driver, so a regression in how the harness handles toggles would go unnoticed. Every neighbouring step uses Do with a short command, so the switch should too.

I'll replace the manual invoke with Do("check settings_int") and drop the Android.Views using. The target is the row id, not the switch, because the switch carries no id of its own in the dump. The check command therefore probably has to resolve a container to the checkable view it holds. That behaviour may still need adding or verifying in the driver. The test still pins KeepMe to true afterwards.